When the UBC machine configuration file cannot be loaded, the editor crashes with a null reference while reading the model's total height and length. The editor should instead treat the values as unavailable and carry on, just as it already does when those nodes are missing.

Right now I build an XmlFile from filenameUBC, call LoadDocument into docFormatMaquina, and immediately call SelectSingleNode on it for /CONFIGURACION/MODELO/ALTURATOTAL and /CONFIGURACION/MODELO/LONGITUD. LoadDocument probably returns null when the file is missing, empty or malformed. If so, the first lookup throws before the code ever reaches the existing check that altura and longitud are non-null. That check already describes the behaviour I want for "no data", so the simplest fix is to make a null document produce null nodes and let the existing branch skip the sizing logic.

I could wrap the block in its own early return or a try/catch. But guarding each lookup with a conditional on docFormatMaquina keeps the flow and the later handling unchanged. It also avoids swallowing unrelated exceptions. I still need to check whether docFormatMaquina is used again further down in this method, where the same null would bite. A test should load a nonexistent or corrupt UBC file and assert that no exception is thrown and that height and length stay unset. A valid file should still populate them.